The form code that reads mail stores carries a lot of needless ceremony. Subjects are converted to text when they already are text. Folder-type strings are compared against literals that repeat the shared folder-type constants. Indices from the list view are turned into strings and parsed back into numbers. Dialog results and timestamps go through one-use locals. This makes the handlers harder to read and easy to let drift out of step. The code should be tidied so it says what it means directly, with no change to what the user sees or what gets exported.

The status line during processing is built in six near-identical places, in three pairs across the export paths. Each place is already guarded by message.Subject != null and then calls message.Subject.ToString() before concatenating. The subject is probably a string already. Even if it is not, string concatenation calls ToString on its operand anyway, so the explicit call adds nothing. Dropping it keeps the null guard in place and produces the same label text in both the invoked and the direct branch of each pair.

The folder-type mapping compares FolderType against the literal "IPF.Appointment" and folderName against "IPF.Contact". The matching branches assign Constant.FolderTypes.APPOINTMENT and Constant.FolderTypes.CONTACT. I want those comparisons to use the same constants, so the accepted input and the stored value come from one place. This is only behaviour-preserving if APPOINTMENT really is "IPF.Appointment" and CONTACT really is "IPF.Contact". I still need to look at the Constant class and confirm that before relying on it. Otherwise a store whose folder class is the raw string would stop being recognised. The "appointment" literal and the earlier folderName check that also yields CONTACT stay as they are.

The two list handlers are where the roundabout code hurts most. chkExport_CheckedChanged casts objectListView1 to ListView to get SelectedIndices, which objectListView1 exposes directly since it is a list view. It then enumerates with var and parses iItem.ToString() back to an int. SelectedIndexCollection enumerates integers, so iterating with an int loop variable is enough. The index then goes straight into Items[index]. The de-duplication on no through Contains stays the same.

rdbEmails_CheckedChanged does something similar with CheckedObjects. It casts to ObjectListView, stores the IList in a local, and round-trips newItem.no through a string. no is used as an int elsewhere (the other handler assigns it to an int), so adding it directly is equivalent. The foreach still casts each checked object to clsMessageHeader, exactly as before. Unlike the selection handler, this one does not de-duplicate, and I am leaving that alone since it is outside the scope of a tidy-up.

The remaining changes are small. btnbrowse_Click can compare ShowDialog() to DialogResult.OK inline instead of storing the result first. The PST name collision path can call DateTime.Now.ToString() directly rather than going through a dtime local. The subsequent Replace calls on AddStr are untouched, so the generated suffix has the same format. Nothing else in the project needs to change for any of this, because no signatures or shared state are altered.

Since the intent is zero behaviour change, tests should pin down the observable results. Selecting rows, including duplicates by no, should yield ExportItemIndex with distinct no values in SelectedIndices order. Checking rows should yield their no values in CheckedObjects order. Folder-type resolution should still map the strings "IPF.Appointment" and "IPF.Contact" to the appointment and contact types, which is the check that guards the constant substitution. The status label should read "File : " followed by the counter, " - ", the subject and a line break when a subject is present, and should be left unchanged when it is null.